Several shared enumerations carry duplicate alias members that exist only for the fatigue assessment screens: StructureDetailType has StringerToe, BracketToeOfTransWebFrame, LowerHopperKnuckle and LowerStoolInner next to the real members. The hot-spot and tank-type enums have similar aliases, and the screening treats a bulk carrier as BCA. The same value goes by two names, so the code is harder to read and string conversions of these values are unreliable. The fatigue assessment should use one canonical name per value, with the aliases gone and its behaviour unchanged.

This view model decides several things from enum comparisons. It sets IsCrucOrTJoint when the weld joint is Tjoint or Cruciform. It sets IsBulkCarrier and IsInputEnabled from whether ShipTypeGeometry.Type equals ShipType.BCA. It fills StrDetailTypes with either the stringer and web-frame toe details or the hopper knuckle and lower stool details, and picks an image and a display name for each detail type in two switch statements. Every one of these other than the BCA comparisons uses an alias name, not the member the enum actually declares.

The aliases are the root of the trouble. In StructureDetailType, StringerToe is defined as equal to ToeOfStringer, and the other three aliases pair up the same way, so each value has two names. In C# that makes ToString and Enum.GetName free to return either name, and Enum.GetValues returns each aliased value twice. Anything that persists, binds or lists these values can therefore disagree with itself. The ship type has a related twist. ShipTypeGeometry.Type reads AppContext.Current.ShipType and swaps BulkCarrier for BCA, just so the screening can compare against BCA. I am removing the aliases from the enums and making the getter return the application's ship type as it is. After that, this file has to use the canonical members: TJoint, BulkCarrier, ToeOfStringer, BracketToeOfTransverseWebFrame, LowerHopperWeldedKnuckle and LowerStoolInnerBottom.

I could keep the aliases and mark them obsolete. That would still leave the duplicate-name problem in ToString and GetValues, which is the whole complaint, so I rename at the call sites instead. The display strings stay exactly as they are, for example "Toe of Stringer" and "Lower Stool-Inner Bottom", so the screens look the same. The WeldJointCategoryList entries keep their text too, and the comment about IsBCA applying only to class notation A stays untouched.

The ship type change has to happen together in all places. If the getter returns BulkCarrier while this file still compares against BCA, the bulk carrier branch is never taken. Tankers would be unaffected, but bulk carriers would get tanker detail types and editable inputs. So every comparison in this file has to switch to BulkCarrier at the same moment: the one in the setup routine, the detail-type population, the selection handler and the structure-loading path. Whether BCA can be dropped from ShipType entirely, and whether Tjoint is an alias in WeldJointCategory, I still need to check against the enum definitions. The same goes for any saved data or XAML that refers to the old names by string.

The same cleanup reaches other view models. The hot-spot combo lists have to move from Hotspot1 to HotSpot1 and so on. The weld-joint lists have to use whatever names the weld enum actually declares: TransAttachment, and the spelled-out longitudinal members. The data-model enum also loses its underscore-style tank aliases, so any remaining users of those probably need a search too. The compiler will catch most stragglers once the aliases are gone, but string-based lookups will not be caught.

Tests should pin down the behaviour that matters. With the ship type set to BulkCarrier, the structure detail list should hold exactly the two knuckle and stool entries, default to LowerHopperWeldedKnuckle, and leave IsInputEnabled false. With any other type, it should hold the two toe entries, default to ToeOfStringer, and enable input. A TJoint or Cruciform weld should set IsCrucOrTJoint. Each detail type should map to the expected image and display name. Calling ToString on each StructureDetailType value should give its single declared name.